If the pause menu opens while the game is already paused (after settings are cancelled or a graph is exported), resuming leaves the game frozen at time scale zero. Restarting from the pause menu also starts a new run over the old generation instead of clearing it first. Resume should restore the running speed, and restart should begin from a clean state.

When the pause menu is created, it stores Time.timeScale into savedTimeScale and then sets the time scale to 0. If the game is already paused when the menu opens, which can happen after settings are cancelled or a graph is exported, the value saved is 0. Restoring that value later does nothing, so the game stays frozen. I only want to overwrite savedTimeScale when the current scale is above zero. That way the last running value survives being paused twice. Forcing the scale to 1 would be simpler, but it would throw away any speed-up the user has set.

The restart button restores the time scale and calls controller.Go() without clearing anything, so the current generation is still there when the new one starts. The settings menu's start button probably calls Reset before Go. I'll call controller.Reset() first here as well. A test should open the menu twice in a row and check that resume gives back the original non-zero scale. It should also check that restart leaves only the new generation's subjects.